The code that builds a VM's network details from a vCenter template's parameters no longer lines up with the template parameter model. That model now exposes each parameter's name under a different property from the one this code reads, so network setup breaks and VMs cannot be provisioned with their adapters. I want network extraction to work against the current parameter model with exactly the same behaviour as before. That means the same adapter count, the same handling of unnumbered versus numbered network names, and the same cleanup of the consumed parameters afterwards.

Today the method takes the values of `templateParams` and counts every entry whose name starts with `Strings.pNetworkName`. It then checks whether an entry with exactly that unnumbered name exists. If none does, it builds adapters 1..N from the numbered names, and a missing index ends in the "Cannot create VM without network" exception. Afterwards it strips every parameter starting with the network-name, adapter-type or IP-mode prefixes and leaves the IP pool entries in place. The per-index helper looks up name, type, mode and IP pool by exact match. Every one of these lookups reads `ParmName`. The parameter type these values belong to probably now carries the identifier as `Name`, which is what breaks this code.

The fix is to read `Name` in each lambda: the count, the existence check, the `RemoveAll` cleanup, and the four `FirstOrDefault` lookups. I could keep a `ParmName` alias on the parameter type instead. That would leave two names for one thing, though, and the other consumers of the model are moving to `Name` anyway. I want to keep the logic itself untouched. The prefix count still includes an unnumbered entry alongside numbered ones, the gap behaviour still throws, and the `Strings` constants (`NetworkName`, `NetworkAdapterType`, `IpMode`, `IpPoolName`) still decide what matches. Other code that still reads `ParmName` needs a look too, and `Strings` has to be reachable from this namespace.

A test should pin down the existing behaviour under the new property. Numbered names NetworkName1 through NetworkName3 should give three adapters. An unnumbered NetworkName should give a single adapter built from the unsuffixed names. A numbering gap should throw the network exception. After the call, the name, type and mode entries should be gone while the IpPoolName entries remain.